The bet-settlement code holds its "void" decision in a local named `void_`. The trailing underscore exists only to dodge the keyword, and the name reads awkwardly next to the comments. I want a clear, descriptive name instead, with settlement results left exactly as they are.

In settlement, the loop decides whether a bet is void. A bet is void if it never locked, if it isn't Valid, if it locked less than VoidBefore before now, or if it is a "doesn't" bet while Awards.VotedOut is set. It stores that in `void_`. The next line uses it to pick "void", "won" or "lost" depending on whether Made contains the Target and how that compares with Back. The underscore suffix is a workaround for the `void` keyword. Using `@void` would be another way around the keyword, but it reads worse. `voided` says what the flag means, so I'll rename it to that.

This is a pure rename of a local. The condition and the ternary stay byte-for-byte the same apart from the identifier. I only need to update the two places it appears. The similar `break_` local in the cover-checking code gets the same treatment there as `breakRange`. There is no behaviour to test beyond existing settlement results staying unchanged.